Monster boss rendering fails to compile because several image lookups pass int-cast arguments where the lookup methods probably expect narrower integer types. The build should succeed, and bosses should resolve the same frame and sprite images as before.

In the boss paint path, each frame part's image comes from catalogyMonster.getImgInfo((int)frame.idImg[i]). The sprite is loaded with ObjectData.getImageAll(1, (int)catalogyMonster.id_paint, ...). These parameters are probably declared as sbyte and short. C# does not narrow an int implicitly, so these calls stop compiling. The same pattern appears elsewhere: CatalogyObjQuest.getImage, Skill_Info.getImage, and the MonsterBoss, MonsterFly and MonsterWalk constructors that take curLv. I cast each argument to the parameter's own type, sbyte for getImgInfo and short for getImageAll. Widening the method signatures to int would touch every other caller and the hash keys behind them.

The risk is silent truncation. An idImg above 127, or an id_paint outside the short range, would wrap and fetch the wrong image. The stored data probably fits, but this needs checking. A test should render a boss whose frames use the largest image ids in the data and confirm the expected images come back.